On the customer edit form, the bottom button only blanks the fields; it never writes the edits back to the customer record. The button should save the current edits to the record first, then clear the form so the next customer can be worked on. Without this, any edits made on the form are lost.

Right now the ButtonX2 handler is commented as a reset button and only calls 重置空白. The form already has update_kehu, which writes the edited fields to the house_kehu row. So the fix is to make the button a save button: call update_kehu first, then clear. The order matters, because clearing first would save blank values. I am writing 重置空白 next to the handler. It blanks every editable text box, sets the seven lookup combos to index 0, unchecks both CheckBoxX checkboxes, and empties Command1. Index 0 is the 请选择 row that the load code inserts, so the combos go back to the "please choose" state rather than to a real value. I still need to check that no other definition of 重置空白 exists in the class.

Unchecking CheckBoxX1 and CheckBoxX2 also fires their CheckedChanged handlers, which empty and lock the price-range boxes, so those end up read-only again. Command1 probably holds the current record's key, but that needs a look. Clearing it means a second click will not update the previous customer again. One edge case: if update_kehu fails and handles the error itself, the form still clears afterwards. Setting SelectedIndex = 0 also assumes the combos were filled on load. A test should edit a loaded customer, click the button, and check two things: the row in house_kehu holds the new values, and every field is empty with the combos showing 请选择.